The publisher and the ingest each work out a stream URL's scheme in their own way, so they can disagree on the same URL (case, stray whitespace, plain paths). Stream URLs should be read one consistent way everywhere, so file-versus-network decisions always agree.

Today scheme parsing is copied into three places. FfmpegRawPublish.MuxerArgs takes the text before "://", trims it and lower-cases it. The disposal path in FfmpegRawPublish waits for ffmpeg to write a file trailer only if the URL has no "://" or starts with "file:". FfmpegRawIngest slices and lower-cases the scheme but does not trim it. So a URL with leading whitespace, such as " file://...", is treated as network output on disposal and is killed at once, which loses the trailer. The ingest check would also miss " http://...". StreamUrl is already where URL rewriting lives, next to IsSrt, so a single scheme helper belongs there. It returns "" when there is no "://", trims, and lower-cases. Each call site then matches with a simple pattern instead of keeping its own parse.

The "" case has to keep meaning a bare path. Both old checks treated a URL without "://" as local, and pattern matching on "" preserves that. A "file:/x" with no double slash still falls into "" and so still waits. FfmpegRawPublish needs a using for the Ingest namespace. Tests should pin down these cases: "RTMP://h" gives "rtmp", a plain path gives "", " srt://h" gives "srt", and "file:///x" gives "file". The existing MuxerArgs and ingest results should stay as they are.